When the SOLBETECLogFileMode setting is absent from app config, the logging configuration ends up with an unusable file mode, so logging breaks instead of working. A missing setting should mean appending to the log file. Finalizing the configuration object must also not crash when no file stream manager was ever created.

Right now the constructor converts the SOLBETECLogFileMode setting with Convert.ToInt16 and casts it to FileMode. If the key is missing, the setting is null, which converts to 0. That is not a defined FileMode value, so opening the log file later probably fails. An empty string throws and lands in the catch, whose fallback I still need to check. I'll treat null or empty as FileMode.Append, which fits a log file, and keep the integer parsing for real values. I considered switching to Enum.Parse on names, but that would change the documented format, which says values are integers. The share setting already maps null to 0, which is FileShare.None and valid, so I leave it alone.

The finalizer calls FileStreamManagerHandle.Dispose() unconditionally. If the handle was never assigned, it throws a NullReferenceException on the finalizer thread, which can take down the process. A null check fixes that. Tests should cover three cases: a missing mode setting gives Append, an explicit numeric mode is still honoured, and finalizing an instance with no handle does not throw.